The edit-town test for placing a lot on an empty lot only covers the case where the player can pay. When `PayForLot` fails, a funds warning should appear and the tool should stay active for the next pick, but nothing checks this. That unpaid path needs test coverage.

Today the test feeds the canned answers into `GameStandIn`. It then picks lot 401 as an `AvailableEmptyLot` through `PickOnMap` and expects button 0xC1014 to be selected. After that it clicks 0xC1002 and checks that `PlaceLotContents(Rotate90, Center, True)` is called. Every run assumes the model's `PayForLot` succeeds, so a regression in the insufficient-funds branch would go unnoticed. That covers both the warning not showing and the tool dropping out after the pick.

I'll put the unpaid case into the same flow, just before the existing pick, instead of writing a separate test. That reuses the setup and also proves the tool still takes the next pick after a refusal. I set `EditTownModel.PayForLot` to false, pick the same lot, and assert that the output contains `EditTown:FundsWarning`. Then I dismiss the warning with `click 2`, which I assume is the dialog's button, and set `PayForLot` back to true. The original assertions then run unchanged and show that placement still works afterward.